The test suite covers the command-line shortcut runner, but not two pieces it depends on. Nothing checks how an old-style package XML, one with no Version attribute and only a Name and BasicPackageCreationMode, is read and turned into the runtime model. That includes the VHD mount folder derived from a hash and the default icon path. Nothing checks how cloud storage paths are recognised and split either. A regression in either would only show up when a user launches a shortcut. I want tests that pin down both behaviours.

As I understand it, `PackageXmlService.GetPackage`, built with a `PackageMapper`, reads a package XML and handles the legacy format that has no Version attribute. For that format it probably assumes a VHD package with file name app.vhd. AutoMapper then maps the package to a `JitCutModel`. The mount directory is the hash from `HashManager.Get().HashString` of the full VHD path, placed under c:\FADIA-T\VHDM. Each link becomes a shortcut, and its icon defaults to app.ico next to the package. An unknown version should be rejected with `NotSupportedException`. Right now the only tests in this class run the executable end to end and check log text and exit codes, so none of these rules is checked directly.

I keep the checks close to the existing tests in this class. They reuse `_package`, write a small XML inline, and call the service directly instead of going through `Run`. Calling it directly lets me assert each mapped field rather than guess from the log. Before mapping I add a single `Link` with Location and Target, so I can check both the shortcut location and the icon fallback. I compute the expected hash in the test with the same `HashManager` the code uses, rather than hard-coding a digest. That keeps the test tied to the mount rule and not to one hash output. The same test then rewrites the file with Version="9" and expects `NotSupportedException`, which covers the version guard.

The cloud side goes through `CloudFileSystem.Path`. I want `Parse` to split an s3:// URL into scheme, bucket and key, with the key keeping its inner slashes. An Azure blob https URL should come back with scheme "azure" and the container as the bucket. A gs:// path should count as Google and as cloud. A UNC share path must not count as cloud, because the service also reads packages from network shares. `GetDirectoryName` on an s3 path should keep the scheme and bucket and drop only the last segment.

Only the test file changes, and no production code needs touching. If any of these assertions fail when I run them, I treat that as a finding to look into, not something to loosen in the test.